When the program exits and stopping the market server throws, the exception escapes the exit handler, and the exit does not finish cleanly; the main form is probably left undisposed. A fault there should be logged and the exit should still go ahead.

Right now the constructor hooks BeforeExit with a lambda that only calls dataCore.StopMarketServer(). That call has to happen, because otherwise the server's worker threads keep the process alive after the last window closes. But if anything released during that stop throws, the exception propagates out of the BeforeExit handler. The rest of the exit sequence, such as disposing the form, then probably never runs. I am keeping the call where it is and wrapping it in a try/catch that sends the exception to AppUtils.Logger.Info. That way the failure stays visible, and shutdown carries on.

I am not catching inside StopMarketServer itself. Other callers may want the exception, so it is only the exit path that has to be tolerant. I will extend the comment so it says why the fault is swallowed here. The existing test clicks the EXIT tool and already checks that the server is no longer started. It should also assert that the form ends up disposed, which proves the exit ran to completion.